The editor's document and view members are partly called through meaningless names. The line count is reached as `hvb()` and the text area as `eks()`, so code like cursor-down movement is hard to read and check. These calls should use clear, descriptive names, and the behaviour should stay exactly as it is.

CursorDownAction finds the caret's visible line. It moves down only if that line is below the visible index of `GetDocument().hvb()`, which from its use elsewhere is the document's line count. The target point takes `eks().Y` as the text origin, adds `(lineIndex + 1)` line heights and subtracts the scroll Y. The comment already describes this as the text origin, so `eks()` is the text area. I'm renaming these call sites to `GetLineCount()` and `GetTextArea()`. The arithmetic and the `<` comparison stay as they are, so the caret still won't move past the last visible line.

The same renames have to reach every caller, such as the line number margin, the line transforms, the backspace handling and the base actions. Some of those also use other opaque names that get the same treatment. `jzn` stays as it is here; what it does is unclear and needs its own look. A test should pin down that cursor-down on the last line leaves the caret in place and that on earlier lines it lands on the next line at the desired column, the same as before.